The security API's database reorganization program cannot yet run against the default data store. It needs to count rows in the GAM repository tables, such as users, roles, applications, permissions, menus, security policies and event subscriptions, before reorganizing them. It also needs to ask the Informix-style catalog whether a given table exists for an owner and whether a given column exists on that table. Without these queries for the "Default" store, reorg cannot check what is there. It runs as a main program, and its exit code should come from the runtime, 1 after a failed check or block.

Earlier in this namespace there are data store helpers that implement IDataStoreHelper, each returning a data store name, a cursor list and a getResults mapping. The reorg program needs its own helper for the "Default" store. Without one, the statements it issues to count GAM tables and probe the catalog have no SQL behind them. I am adding reorg__default, with getDataStoreName returning "Default".

The cursor list follows a plain order. The first eighteen entries are SELECT COUNT(*) statements over the gam tables, starting with RoleAppTypePrmProp and AppMenuProp and ending with UserRepositoryProp. Cursor 18 selects tabname and owner from systables, filtered by both as parameters, to test whether a table exists. Cursor 19 joins syscolumns to systables on tabid and filters by table name, owner and column name, to test whether a column exists. I am writing the catalog queries against systables and syscolumns, so they are probably specific to the target DBMS. I still need to check that the other stores' helpers do not expect a different catalog.

In getResults I key on the cursor index. Case 18 reads two strings into buf[0] and buf[1]. Case 19 reads five columns as strings into buf[0] through buf[4]. Every other cursor falls to the default branch and reads an Int32 count into buf[0]. Using the default branch for the counts keeps it compact and fits the eighteen identical statements. The risk is that the index positions must stay in step with the array order, so adding a count query before the catalog probes would silently shift 18 and 19. Cursor 19 also reads tabid, a number in the catalog, with GetString, and I need to confirm the provider accepts that.

A separate entry point constructs reorg, calls execute and then UtilsCleanup. The exit code comes from the runtime. The reorg class itself needs a look to confirm it registers this helper under "Default". A test should check that getCursors returns twenty statements with the two probes at 18 and 19. It should also check that getResults fills string buffers for those two cursors and an int buffer for the counts.